Every jobs test class repeats the same scaffolding. The server-rule tests each build their own World and RpcTable, log a player in, and define Call, Code and Text helpers. Each player-run fixture creates a PlayerRun, holds the Output and disposes the run. Each test class stores its fixture and defines Has. Some files also keep their own login script. These copies drift apart and make new test files tedious to write. The mission/battle tests should keep the same behaviour and assertions with this boilerplate gone.

MissionBattleJobsTests currently builds a World from GameServerHost.DefaultDataPath, wraps it in an RpcTable and logs in "stage-rules" with password "pw". It then defines Call, which invokes the handler with the player and the packed arguments, along with the static Code and Text helpers that read the reply's first two elements. MissionBattleRunFixture news up a PlayerRun, exposes Output and forwards Dispose to the run. MissionBattleJobsPlayerTests keeps _f and defines Has as Assert.Contains over _f.Output. The faction, world and ship test files carry nearly identical copies of all of this. That duplication is the whole problem, so the fix is to move it into shared bases that every file uses.

I plan a ServerRules base constructed with the account name. It owns _world, _rpc, _p, Call, Code and Text, and the subclass keeps only its own accessors such as Tili, Star and Missions. For this class the base constructor replaces the whole constructor body. FactionJobsTests shows why the base must finish logging in before the derived constructor runs: it calls Jobs_Faction.Members(_p) there. RunFixture provides Run, Output and Dispose. It needs a parameterless constructor that creates a plain PlayerRun, and another that accepts a prebuilt run, because FactionRun.Start needs one. Output has to stay assignable from the derived constructor. RunTests<TFixture> takes the fixture and supplies _f and Has, so the existing assertions keep compiling unchanged.

Names that stay in use, such as _p, _f and Output, must keep their meaning so the test bodies themselves don't change. No new tests are needed. The G30–G32 facts and the rule tests passing as they do now is the check, together with each fixture still being disposed once per class.